The key checks in the business-layer save routines for the EOY total, the portal transaction and the EPS payroll status report compare key fields against `0L`. Other code probably writes a plain zero. Maintainers want one plain-zero style in these "is this key set?" checks so the code reads the same everywhere. No behaviour should change.

In this save path I test whether `vdrPortalEOYTotal.lngPKEOYTotal` is greater than `0L`. Inside that branch I refuse the save when the stored `rdrEOYTotal.lngWPKEOYTotal` differs from the incoming one and is greater than `0L`. The `L` suffix is redundant. Given the `lng` prefix, these fields are probably `long`, and an int literal zero widens to long implicitly, so `> 0` gives the same result as `> 0L`. If a field turns out to be some other numeric type, the zero comparison still comes out the same. I'm writing plain `0`, which matches how zero literals probably appear elsewhere. I'm not touching any logic, messages, or the transaction handling.

The same literal sits in the save methods for `vdrPortalTransaction.lngPKPortalTransaction` and `vdrReportEPSPayrollStatus.lngPKReportEPSPayrollStatus`. Both the plain and the connection/transaction overloads need it, so I'm changing those in the same pass. Tests should confirm that nothing moved. A key of zero or less still takes the insert path, and a positive key still calls `UpdateRow`. For the EOY total, a stored key of 5 with an incoming key of 7 is still refused, and a stored key of 0 with an incoming key of 7 is still copied.